The parameter edit screen needs to check a value the user types before applying it. The checks for format, range, invalid values and content already exist in the parameter data model, but they are private there, so the model layer that the view models use cannot reach them. The model should offer this check and report both whether the value passed and which kind of error occurred. That way edits can be rejected with the right message instead of being applied without a check.

The parameter data model already has a CheckEditData routine that takes the entered string, the ItemParameterEditValue and a reference-unit flag, and reports an error code through an out int. Its documentation lists 2 for bad format, 3 for out of range, 4 for an invalid value and 5 for content NG. Because the routine is private, I make it public and declare it on the data model's interface. I do not let view models call the data model directly. Instead, the model they already depend on gets its own CheckEditData, declared on its interface. It forwards the arguments unchanged and returns a bool along with the out code. This keeps the existing layering, and callers get a simple pass/fail plus the detail they need to pick a message. The wrapper treats success as iErr == 0. The data model starts its internal error at -1, so I still need to confirm that every success path really sets the out value to 0. Otherwise valid input would be reported as a failure.

The data model's list getters (GetCategorylist, GetParameterDispFixedlist, GetParameterNibblelist) now return IList rather than List. The locals in this model are typed List<T>, so I widen them to IList<T>. They are only iterated with foreach, so nothing else in these methods depends on the concrete type. Tests should cover a valid value returning true with code 0, each error category returning false with its code, and the reference-unit flag being passed through unchanged.